The Save As PDF dialog's quality choices are being reworked, and the option-persistence test no longer matches. It picks the third quality entry, which probably no longer exists. The test should pick an entry that does exist and still check that quality, hidden sheet and end page are all saved into the recent-manager options.

The test sets a `Dialog.User` callback. It sets `SelectedIndex` to 2 on the `IDC_Quality` control through `ISelectable`, ticks `IDC_HiddenSheet`, and enters "7" in `IDC_EndPage`. It then reads the saved options with `OfficeRecentManager.GetSaveAsPdfOption` and asserts that `Quality` is "2". Elsewhere the quality list is changing, probably to fewer entries. Index 2 would then be out of range or mean a different setting, so the test would fail or check the wrong thing.

I'll set the index to 1 and expect "1" in the options. That is a valid non-default choice: it still shows the selection was carried over, not left at a default of 0. I'm keeping the hidden-sheet and end-page checks as they are. The assertion compares the raw index as a string, so the test should keep checking that the stored value matches the index picked. I still need to confirm how many quality entries the dialog now offers, and that index 1 is one of them.